A queen soul portal that is not the oracle portal, opened after Cinematic2 is done, still plays the Cinematic4 feedbacks whenever Cinematic4 is not yet done. Only the oracle portal should lead to Cinematic4. Otherwise an ordinary portal sends the player into the wrong cinematic.

In OpenPortalCoroutine, a non-oracle portal plays goToCinematic2Feedbacks if the "Cinematic2Done" key is missing. The else branch only checks that "Cinematic4Done" is missing. So once Cinematic2 is done, any non-oracle portal drops into that branch and plays goToCinematic4Feedbacks. The comment above calls this intended, but it contradicts the rule that only the oracle portal checks Cinematic4. I'll require oraclePortal in the second condition and shorten the comment to state just the rule. Restructuring into two separate if blocks by portal type would do the same thing, but the one-condition fix keeps the branch shape.

A non-oracle portal with Cinematic2 done now falls through to whatever follows, probably the normal portal opening, which still needs a look. The oracle portal is unaffected. A test should cover three cases. A non-oracle portal with Cinematic2 done but Cinematic4 not done must not play the Cinematic4 feedbacks. An oracle portal without Cinematic4 done must play them. A non-oracle portal without Cinematic2 done must still play the Cinematic2 feedbacks.